The GUI job tests always start the program with an empty temporary folder, so no cluster configuration exists and no devices are defined. The new device tests (projectors, External Devices, time code generator, Uniview sync) need the program to start already configured with chosen devices.

Today the GuiJobsProgram constructor creates a fresh temp directory named "GuiJobs" plus a GUID, then creates the desktop folder so Mono's file dialogs have somewhere to open. Nothing is placed in that directory beforehand, so the program always starts unconfigured. For device tests I need a cluster configuration that includes devices to be present before the program reads it. Driving the configuration dialogs from the test would be slow and brittle. So I'm adding a constructor that takes the configuration XML and writes it to Config.xml in Dir as soon as Dir is created. The parameterless constructor chains to it with null, which keeps existing tests unchanged.

I should still check that Config.xml inside Dir is really the file and location the program loads at startup. A device test should pin that down: with a configuration naming a device on a socat cable, the device's page or commands must appear and reach that port.